Resting at the campfire before the party has ever fought throws an error on every frame while the rest runs. The tests for resting and for ambushes during a rest only pass because they switch error checking off and allow that one exception. A sleeping hero should also ignore the player. Movement keys should not move it, and S should neither act nor open the stat panel. This should hold for a rest before any combat, a rest after fleeing a fight, and an ambushed sleeper whose turn comes up. The rest tests should then run with normal error checking.

Today the resting tests construct `Game` with `CheckErrors = false` and end with `AssertOnlyTheEmptyQueueErrors`. That helper's own comment says what is going on. A rest before any combat runs the combat input on an empty initiative queue, which throws every frame. The helper accepts only `ArgumentOutOfRangeException` coming from `InitiativeTracker.get_IsPlayerTurn`. So the rest works, but the combat input polls `IsPlayerTurn` without checking that anyone is in the queue. The tests have learned to tolerate that instead of failing on it.

I don't want to widen the tolerance or keep the special case. An allow-list of one exception type still switches off the harness's error check, and other failures in these scenarios could slip past it. The real fix is on the production side. The combat input, and probably whatever reads `IsPlayerTurn`, needs to cope with an empty queue and with a sleeping hero. Once that is in place, the three rest tests (the plain rest, the ambush, and the hit that wakes a sleeper) can drop `CheckErrors = false`. The helper then goes away entirely.

Once the exception stops masking the input path, I also need to pin down what a sleeper does with key presses. In the rest test, I record the hero's position after it lands on the field asleep. Then I play Keypad8, Keypad2, Keypad4, Keypad6 and S. The hero should not have moved, `Turns.IsPlayerTurn` should be false, and the `StatPanel` should stay inactive. I compare positions with `==` rather than `Assert.Equal`, so Vector3's approximate equality applies. After `RestFrames`, the existing checks stay the same: wounds are cleared, Asleep is gone, the hero is back under the party, and the World is active again.

A rest before any combat is only one case. A rest after a real fight starts from a queue that has already been used, and may still hold stale state. So I turn the test into a theory over `afterCombat`. In that variant I give the hero 1000 base hit points so it survives, enter combat, and flee. Then I wait 60 frames before setting wounds and resting. The fleeing loop already exists inline in the flee test: step toward the south edge for up to 30 turns while the field is active, then one extra frame. I pull it out into a `Flee` helper so both tests share it.

For the ambush, the existing test already runs to the hero's turn and asserts `IsPlayerTurn`. I extend it so the sleeper really cannot act. I add a "Deep Sleep" condition whose "Wake Chance" is -100, so only a natural 20 wakes the hero. Then I press S. The hero should still be Asleep and the `StatPanel` should not open. That tests the hero being asleep on its own turn, separately from the empty-queue case.

One more thing changes alongside. The character tests gain an in-combat inventory test that needs to start a fight and wait for the hero's turn. So I make `StartCombat(Game)` and `UntilHeroTurn` internal rather than private, and the overload with the `out` encounter stays private. That inventory path also depends on the null guard for `PlayerPartyControl` in `InventoryAction._updateToken`, and on `MenuControl` not indexing past its options. Both are handled in their own files.